The pause-menu test covers the ring piece only as far as toggling it and checking that Lanzar_aves switches with it. It never checks what the ring is meant to do in play: when the ring lets Rae's hair loose, a bird she has passed should follow her. Nothing confirms that the bird notices her or moves toward her, so that behaviour could break unnoticed. The test should prove that the bird closes in on Rae once she has come by and the ring is off.

Right now the test picks up the pieces at x 40 and opens the pause menu. Later it reads whether ropa[4] is active, and asserts that the earring state and Rae.Lanzar_aves.enabled are the negation of it. Nothing touches a bird. The scene setup is gaining "Ave anillo" near x 45 with a trigger sphere. It only follows Rae after she has come by. It follows toward a "Punto ave Rae" point fed to Rae's Datos through "puntos". So before pausing, I move Rae to 45 1 -19 and let her wait half a second, so the trigger registers her. Pulling the ring check earlier or spawning the bird at 40 would muddle the piece pickup.

The ring's state at that point depends on the toggles before it. So I only click Anillo if `puesto` is true, meaning the ring item is still active, to end up with it off. That is the state in which, by the new scene comment, the bird follows. Then I unpause and wait 0.5s to settle. I record the distance between the bird and the point, wait 2s, and assert the distance shrank by more than 1 unit. That margin is enough to reject jitter without depending on exact speed. The failure message includes both positions and the starting distance. I pause again afterward so the navigation checks that follow start from the same menu state as before.